ArmySquare exposes the same data twice: once as fields with names that say nothing (F49971C, F519616, F6CDC and others), and again as wrapper properties with readable names (InitUnitCount, Args, Soldier_OrigData and so on). Code such as the range-trigger matching reads the unclear names, so rules like "most soldiers" or "carries spear troops" are hard to follow. Each piece of square data should have one readable name, and every caller, including the trigger matching code and its comments, should use it. Battle behaviour must not change at all.

Right now the range-trigger code reads square state through fields whose names carry no meaning. MostSoldiers keeps the hero whose square's F49971C is strictly greater than the best value so far, and the fewest-soldiers case uses strictly less. HasLivingUnits checks F49971C > 0 for the soldiers case. For the army case it accepts either a living hero or F49971C > 0. The DaiDao, DaiQiang, DaiQi, DaiGong and FashuBing checks compare F519616.Type with a SoldierType. SoldiersNUMComplete compares F49971C with F6CDC.soldiersCount. The comments also use these names, so even the explanation of the code is hard to read.

The cause is in ArmySquare. The real storage sits in the unclear fields, and a partial class adds pass-through properties over them: InitUnitCount over F49971C, Args over F519616, Soldier_OrigData over F6CDC, plus mFlagHeroActor, mrhpMod, mvelerMod, m_Soldiers, m_TargetList and m_DefendList. None of these properties adds any logic; each one only gets or sets the field. So every piece of data has two names, and callers use whichever they happen to pick. I am turning the fields themselves into the readable names and deleting the duplicate wrappers. I am not simply switching callers to the properties and leaving the fields alone, because that would keep two names alive, and a new call site could go back to the opaque one. I move the doc comments onto the renamed fields so they stay with the data they describe. InfoInSF and the other aliases, such as Units, attackSelectUnit and idleSelectUnit, remain as properties forwarding to the renamed fields.

In this file the work is a straight substitution: F49971C becomes InitUnitCount, F519616 becomes Args, F6CDC becomes Soldier_OrigData. The comments that mentioned the old names are updated too. Every comparison keeps its exact operator and operand: the strict > and < in the best-value loops, > 0 and == 0 for the counts, and equality against soldiersCount. The wrappers were plain get/set, so reading the field directly gives the same values. Nothing about selection order or tie handling changes.

One name needs care. InitUnitCount sounds like the starting count, but it is the live soldier count, and the soldier death path decrements it. SoldiersNUMComplete depends on exactly that: it holds only while the live count still equals soldiersCount from the original data. I keep the name because callers already use it and renaming it as well would widen the change. The doc comment that says it drops on each death stays attached so readers are not misled. Another detail is that Soldier_OrigData was a read-only property, and it now becomes a writable public field. Writes still go through InfoInSF today, so I will check that nothing new begins assigning it directly.

The same renames have to reach ArmySquare's own methods, the partial class that held the wrappers, and the soldier class. The soldier class decrements the count, reads Args for its ArmyInfo, and swaps the flag-bearer reference. Because the old field names disappear completely, any remaining reference anywhere in the project will fail to compile. That makes the build a complete list of the call sites I still need to fix, rather than something I have to find by searching.

For tests, the main thing to pin down is that trigger results are unchanged. MostSoldiers and its opposite should pick the same hero on the same board, including when two squares have equal counts, because the strict comparison keeps the first one. SoldiersNUMComplete should be true for a full square and false after a single soldier dies. SoldiersNUMZero and HasLivingUnits should switch exactly when the count reaches zero. The soldier-type triggers should match squares by their ArmyInfo type as they do now.